Two card reads misbehave today. When a social-security card read fails partway, the reader stays open, so the next read fails even with a good card. The ID-card read asks for name, sex, nation and address through the wrong handle. An exception message containing quotes or backslashes can also break its JSON reply. All of these reads should fail cleanly and recover.

In ReadINSUCardInfo, hs_exit(icdev) runs only on the success path, and a comment even says the catch block skips it. So a failed read, for example one on a bad EF06.CardNumber, leaves the device open, and the next call cannot open it again. The card-number read has the same catch without hs_exit. I'll add hs_exit to both catch blocks and reword the comment. In ReadIDCard1, the hs_i_d_query_*_2 calls for name, sex, nation and address pass icdev, while the sibling queries work with serial. I'll switch those four to serial. That probably moves where the read fails in the failure table, so ReadIDCard1's expected message there becomes "读取身份证信息失败0" instead of "失败2". The -2 catch pastes ex.Message raw into JSON, so I'll escape backslashes first, then quotes. Wrapping the FileStream in using closes the .wlt file even if Write throws.

The tests should check these points. After a failed INSU read, a second read with a valid card must return errorCode 0, which shows the reader was reopened. For ReadIDCard1, an empty photo= line writes nothing useful, GetBmp does not return 1, and the result must be Failure("读取身份证信息失败0\"}"). I still need to check how the test double tracks open and closed handles, so the reopen case really fails without the fix.